The story-loading controller has accumulated small readability problems that make it harder to maintain. A private helper's name misspells "Script". The "no writable storage" error is raised with a bare number instead of a named error code. Local variables use inconsistent or unclear names: `scenarioid` is all lowercase, and the debug window uses `fetchEnv` and `fetchSc` for the story type and scenario ids. One local is declared as null and then assigned straight away. The code should be tidied so names read correctly and consistently, with no change in behaviour.

Right now `SlowLoad` declares `json` as null and then assigns it on the next line from `LoadUserAndStriptJson()`. That helper builds a dictionary starting with `dlap_uid` from `VLUserPrefs`. "Stript" is clearly a typo for "Script", and the two-step declaration adds nothing. I'll rename the helper to `LoadUserAndScriptJson` and initialise `json` directly from it. The method is private, so its callers should only be in this class. I still want to search the project for the old name as a string, in case anything calls it through reflection or a message call. A stale reference there wouldn't fail to compile, so I can't rely on the compiler to catch it.

When the config merge finds no writable storage, the code calls `OnError(this, GameError.Get(4004))`. The comment above it explains what the failure is, but the call itself doesn't. I'll use a named code, `GameError.CAN_NOT_WRITE`, so the meaning sits at the call site. That code has to map to exactly 4004, or the player sees a different dialog. I need to confirm the constant exists in `GameError` with that value, and add it there if it doesn't. I'm keeping the rest of that branch as it is: the merge only happens when `newConfig.IsReady`, and `Debuggable` assignment follows afterwards.

In `OnStartStory`, the local `scenarioid` is used for the log line, for `PreDownloadStories`, for setting `_Config.ScenarioId`, and for `_StoryDownload.Delete`. Its neighbour is `type`, and the config properties are PascalCase, so the lowercase "id" stands out. I'll rename it to `scenarioId` in all of those uses. The order stays untouched. Pre-download comes first, then the current ids are set and the Next ids are cleared, and the cached scenario is deleted last. The comments in that method depend on that sequence.

`ShowDebugWindow` reads `GstoryTypeId` into `fetchEnv` and `ScenarioId` into `fetchSc`. It falls back to "1" and "110000001" when they are null, then writes the text field results back. "Env" doesn't describe a story type id at all. I'll call them `typeId` and `scenarioId`. Reusing the name `scenarioId` here is fine because it is scoped to a different method from `OnStartStory`. The fallback values and `Rect` positions stay exactly as they are.

I considered going further, for example pulling the debug defaults into constants or reworking the error call into a helper. That would go beyond a naming cleanup and make the change harder to review. It goes together with similar renames in `ExtraStoryController`, such as `GENRE_IVENT` to `GENRE_EVENT` and using the genre constants as array indices, so I'm keeping the scope to naming and literal replacement.

There is no behavioural change to test, but a few things are worth pinning down. Simulating unavailable writable storage should still raise the dialog for error code 4004. `SlowLoad` should still call `LoadJson` on first start or in debug mode with the same payload. After `OnStartStory`, `ScenarioId` and `GstoryTypeId` should hold the former Next values, and both Next ids should be null. In the debug window, the null fallbacks should still produce "1" and "110000001". A clean compile plus the project-wide search for the old helper name covers the rename itself.